The score-entry screens that import from Excel show a lock-status icon in the imgLock column of each row: Locked for rows whose scores are locked, Edit for existing records that can still be changed, and Add for new ones. Today these icons are set up in a fragile way, and the column may not show the right image for every row. Teachers and staff rely on this column to tell at a glance which rows they can still edit. Each row should reliably show its icon while keeping the column's own cell type and settings, and the sibling score forms should behave the same way.

In this form, a loop walks the rows of grdViewDiem and checks the lock flags from the data view: Locked_diem_thi, Locked_diem_thuc_hanh, and clsDiemCore.Mon_ly_thuyet_thuc_hanh. A second block does the same using the grid's own status_edit value. For every branch the code builds a new DataGridViewImageCell, gives it the Locked, Edit or Add resource and ImageLayout Normal, and then puts that new object into the row in place of the existing imgLock cell. It also marks some score cells ReadOnly, and that part is not involved here.

I think the problem is the cell swap. Putting a new cell object into the row's cell collection replaces whatever cell the imgLock column created. That goes around the column's cell template and forces the grid to accept a foreign cell on every row. This is probably why the icons do not show up reliably. Only the image needs to differ between rows, not the cell. So the fix is to leave the grid's existing cell alone and just set its Value to the chosen image. The same pattern appears in the other score forms (frmNhapDiemThanhPhanLop, frmNhapDiemThanhPhanLopKeHoach, frmNhapDiemThanhPhanLopTinChi, frmNhapDiemThanhPhanNganh2, frmKhoaDiemThanhPhanNganh2, frmKhoaDuLieuDiemThanhPhanLop), and they get the same one-line change so all the forms behave alike.

I could also drop the temporary DataGridViewImageCell objects and assign the My.Resources image directly. That would be tidier. However, keeping the local cell and reading its Value makes the smallest change in every branch, so each branch still reads the same as its siblings. I'll leave the cleanup for later. One side effect is that the ImageLayout Normal set on the temporary cell no longer reaches the grid. The image will be drawn using the existing cell's or column's layout, which I still need to check.

This only works if the imgLock column really is an image column. If it were a text column, setting Value to a bitmap would show the type name instead of an icon. I still need to look at where the column is created, probably in the format or setup routine for the grid. I'll also look at what layout the column uses, so the icons still look the same without the per-cell ImageLayout. The other conditions stay as they are. That includes the status_edit check, which is used directly as a Boolean and may fail on a DBNull, as the comments in the sibling forms point out. I won't touch it here.

For a test, I'd load data that has a mix of locked rows, editable rows where status_edit is True, and new rows where it is False. I'd cover both theory-plus-practice subjects and plain subjects. Then I'd check that each row's imgLock cell holds the expected resource image. I'd also check that the cell is still the column's own image cell and not a replaced one, and that the icons survive a re-sort or refresh. The ReadOnly flags on the score cells should come out exactly as before.